The event broker in Brarimex.Messaging misbehaves when events are published while other threads subscribe, unsubscribe or register objects. A publish can fail with a "collection was modified" error while walking the subscription list. Two threads subscribing the same object at once can register it twice. Lookups of registered objects can race with changes to the registry. The broker should tolerate concurrent publish, subscribe, unsubscribe and on-demand registration without these errors or duplicate registrations, and delivery and ordering should otherwise stay as they are.

Today, publishing asks m_subscriptions.GetSubscriptions for the list belonging to a source and the runtime type of eventData. It does this once for the specific eventSource and once for Guid.Empty. It then walks that list directly, with a foreach in one place and an indexed for loop in the other. GetSubscriptions returns the live List<Subscription> stored in the Data entry of m_map, not a copy. So if another thread subscribes or unsubscribes during the walk, the foreach throws because the collection changed, and the indexed loop can skip or repeat entries. GetSubscriptions also checks ContainsKey and then indexes m_map with no lock, so it can race with writers to the map.

My fix is to take a private snapshot before iterating. Inside lock(subScriptions) I copy the returned list with ToList() and walk the copy. Each Subscription is then delivered from a stable list, even if a handler or another thread changes subscriptions during the walk. I lock on the list object itself. That only helps if the code that adds to or removes from a Data's SubScribers list also locks that same list. I still need to check the add and remove paths in the subscription map and make them lock consistently. GetSubscriptions itself will take lock(m_map) around the ContainsKey and index, and the mutating methods on m_map need to use the same lock. The fresh empty list returned for a missing key is harmless to lock and copy.

I choose a snapshot over holding the lock for the whole dispatch. Handlers can subscribe or unsubscribe from inside the callback, and the dispatch can also hand work to other threads. Holding the lock across those calls risks deadlock or long stalls. A concurrent collection would mean changing the types that callers depend on. The cost of the snapshot is that a subscriber removed mid-publish may still get that one event. I think that is acceptable, and it matches the handler-not-found path the existing comments already describe.

For m_objects, the plain lookups in _Subscribe(Guid...) and _UnSubscribe only need the TryGetValue done under lock(m_objects), with the result captured into a local. The object-based Subscribe needs more: the TryGetValue, the _Register call and the m_objects[subscriberGuid] read must all happen inside one lock. Otherwise two threads can both miss the lookup and both register the same object under different new guids. Because _Register runs inside that lock, it must not take another lock that some other path takes in the opposite order. The C# lock is reentrant on the same thread, so _Register taking lock(m_objects) itself is fine. Other writers to m_objects, such as Register and Unregister, should use the same lock object, and that still needs checking.

Tests should cover several things. One thread should publish in a tight loop while others subscribe and unsubscribe, with no exception. Many threads should subscribe the same new object at once and end with exactly one registration. A handler that unsubscribes itself during delivery should not break delivery to the other subscribers in that publish.